Picking up a gun of a type the player already carries, or a clothing piece for a slot that is already filled, makes the old item disappear for good. The replaced item should instead drop back into the world at the player's position, so it can be picked up again by anyone. Loot should be swapped, never silently destroyed.

When a gun descriptor is equipped, the code works out `alreadyCarrying` from `Descriptor(type)` and then overwrites the slot. Clothing does the same with `armor[descriptor.type] = descriptor`. The earlier descriptor's `worldCounterpartId` still refers to the pickup that was hidden when it was taken, but nothing ever brings that pickup back. Before overwriting, I'll have the owning client ask the master to drop the old item. It sends an RPC on `Arena.Current().photonView` to `PhotonTargets.MasterClient` with a spot half a unit above the player, an identity rotation, and the old counterpart id. Routing through the master, and gating on `photonView.isMine`, means the drop happens once and not on every client running the equip. Arena still needs the `DropGunPickup` and `DropClothingPickup` handlers to find that view and un-hide or reposition it. That part still needs writing or checking.

The edge cases are an empty slot, which drops nothing, and the fact that the lookup must run before the assignment. A test should take a rifle and then a rarer rifle. It should check that the descriptor now points at the new pickup's view id and that the first rifle is no longer hidden.